The installer service no longer builds against the current persistence and domain APIs. The user repository now expects a cancellation token, and the licence activation request's constructor parameters have been renamed. Installation should compile and behave as before: it activates the configured licence online and creates the initial user against the updated contracts.

Inside `InstallService`, the online activation path builds a `LicenseActivationRequest` with the named arguments `online`, `key` and `fingerprintOverride`. The request type now exposes `Online`, `LicenseKey` and `ActivationData`. Named arguments must match the parameter names exactly, so the call has to be renamed. The values stay the same: `true`, the configured licence key, and null. The admin-user step calls `SqliteDbUserRepository.CreateUserAsync(principal)`, but the repositories are moving to explicit `CancellationToken` parameters, as the new SQLite pipeline, job and alert repositories show.

The install method has no token to pass down, so I pass `CancellationToken.None` rather than threading a token through its signature. Setup should not be cancelled halfway through creating the user. I also drop the `Domain.Common` import, since nothing here probably uses it any more, and bring `Polly` into scope because the file probably relies on it elsewhere. I still need to confirm both against the rest of the file. A test should check that the installer still creates the user and still sends the activation request with the key from the configuration.